The admin product tests post the add/edit form through a shared helper that never selects a product category. Every product saved that way depends on whatever the page does when no category is chosen. The update test also builds its own copy of the same form post. Saves in these tests should always carry an explicit category, and the update test should go through the same helper as the others.

`Save` posts `__EVENTTARGET`, the name, day "5", month "6", the year, details "Chi tiết " plus the name, price "99000" and an image through `FulHinhAnh`. It sends nothing for `drdLoaiSP`. The update test skips it and posts its own dictionary with `drdLoaiSP` "3", day "1", month "2", details "Mới" and price "5000". It then checks for a row with 5000, checks the old name is gone, and checks that `ChiTietSP.aspx?id=7` shows "Loại: Phụ kiện". Because the helper has no category, it probably leans on server-side defaulting. The other changes in this work may make the page stricter about that, which I still need to confirm. I'll add `drdLoaiSP` = "3" to the helper. 3 is Phụ kiện in the form markup, so the update test's category check still holds once it calls `Save(site, "LbtUpdate", ...)`. Its price assertion has to become 99000.

I could add a category parameter to `Save`, but every caller works with one fixed value, so I'll keep the signature small. Insert tests that use the helper now also save category 3, so I need to check none of them asserts a different category. The update path also changes its date to 5/6 and its details to "Chi tiết Tai nghe mới", so I'll make sure no assertion reads the old "Mới" text or the 1/2 date. The test should pin down three things after an update: the new name with the helper's price in the list, the old name gone, and Phụ kiện on the detail page.